Purchases in the garage do not survive a restart. After reopening the game, saving anything can wipe what was bought on the cars that were not selected at start. A wheel set or colour that was bought and put in use can come back as locked. Every car's saved options should stay as the player left them.

At start, after `CreateCars`, `LoadInfoCar` reads `carsInfo`, but `ApplyPartToCar` runs only for `numberSelectedCar`. The other cars keep their spawned state. Because a save writes every car from its current state, the next save after a restart probably overwrites their entries with defaults. The fix is to apply the saved entry to every index in `listCarsPlayer`. Applying a car's entry lazily when it is browsed to would not help, because a save before then would still overwrite that car.

The second problem is inside `ApplyPartToCar`. For an ACTIVE colour or wheel it only calls `SetupColor` or `SetupWheels`. Those set `active` but never clear `locked`, and init locks every index except 0. The status then reads LOCKED, since locked takes precedence, and the purchase is lost on the next save. I call `BuyColor` or `BuyWhell` first, the same way the buy popup does. Index 0 is already open, so that case is harmless.

A test should buy a wheel or colour on car 0, restart the garage, cause a save from car 1, and check that car 0 still saves as ACTIVE.